The stub overrides for the formula function fakes (StubLargeSmall, StubLeftRight, StubLinearRegressionFunction and the Evaluate overrides alongside them) put their opening braces on their own lines. Other stub members in the same namespace, and related fakes files for the formula functions and PTG classes, are being moved to same-line braces, so these methods now stand out. I want these Evaluate overrides to use the same-line brace style as the rest. Nothing about their behaviour should change. The point is to keep the fakes readable as one whole and to keep later diffs of these files free of whitespace noise.

Each Evaluate override here follows one pattern. It reads the InstanceObserver from IStubObservable and, if one is set, calls observer.Enter with the declaring type, a callback bound to this.Evaluate, and the arguments. Next it checks the delegate field for that overload, either EvaluateInt32Int32ValueEval or EvaluateInt32Int32ValueEvalValueEval, and calls it if it is non-null. Failing that, if ___callBase is set, it calls base.Evaluate. Otherwise it returns InstanceBehavior.Result for the matching stub type with the name "Evaluate". All of this is correct. The only issue is layout: the method body and every if block open their brace on a new line.

The need is consistency and nothing more. Elsewhere in the namespace, such as the Atan and Atan2 stubs, and in the PTG fakes, the if blocks are switching to same-line braces. For the Atan and Atan2 stubs that covers the method signatures too. If I leave these LargeSmall, LeftRight and LinearRegressionFunction overrides alone, one file ends up with two styles.

I will move the opening brace onto the signature line and onto each if line: the observer check, the func check and the ___callBase check. I am not going to rename anything or tidy the long fully qualified type names such as Microsoft.QualityTools.Testing.Fakes.FakesDelegates.Func. I am also not touching the typeof(global::...) arguments or the odd ___callBase field name. Shortening those with using directives might read better, but it would widen the change beyond formatting and could cause name clashes between the Fakes and real namespaces. The PTG fakes keep their brace on the line after the method signature and only collapse the if braces. For this file I follow the Functions fakes, which put it on the signature line as well.

The edge cases all concern not changing meaning. Every if still guards the same statements. The early returns in the func and ___callBase branches stay in the same order. The final InstanceBehavior.Result call still runs only when neither a delegate nor call-base applies. Each overload keeps its own delegate field, so the one-arg LeftRight.Evaluate still reads EvaluateInt32Int32ValueEval and the two-arg forms still read EvaluateInt32Int32ValueEvalValueEval. The Result generic arguments stay tied to the right stub class: StubLargeSmall, StubLeftRight and StubLinearRegressionFunction. The summary comments stay above each method.

Other fakes files get the same treatment at the same time. That is the Atan, OneArg and Atan2 stubs and the Area3DPtg members Clone, ToFormulaString and Write, where the void Write keeps its action call followed by a bare return. The rest of this file, beyond the three methods I am editing, probably has more Evaluate overrides with new-line braces. Those still need a look so the file ends up uniform.

Testing is simple because behaviour does not change. The project should still compile. Existing tests that use these stubs should still pass without edits. A useful check is that a StubLeftRight with EvaluateInt32Int32ValueEval set returns that delegate's value. With only CallBase set, it should fall through to LeftRight's real Evaluate. An observer, when attached, should still get Enter before either of those. A whitespace-insensitive comparison of the file before and after should show no token differences.